Two things are broken today. Which editor palette packs the player has unlocked is forgotten when the game saves and restarts. The Facebook session-opened and graph-request results also never reach the game. Both should work: unlocked packs should persist, and Facebook callbacks should be handled exactly once.

Right now initDelegates only prints a debug line and sets StoreKitDelegates to 1, so no Facebook events are wired up. A session opening or a graph request completing goes unheard. I'll subscribe FacebookManager.sessionOpenedEvent and graphRequestCompletedEvent to what are probably the existing handlers, facebookLogin and facebookReceivedCustomRequest. initDelegates may run more than once, and each extra subscription would fire the handler again. So I'll guard the subscription on StoreKitDelegates still being 0, which reuses the flag the method already sets rather than adding a new one.

The save routine writes trickItemState and tutorialFlags through PlayerPrefsX.SetIntArray but skips editorItemsState, the pack unlock array the editor palette reads. I'll write it under the key "editorItemsState", with the same null check as its neighbours. The load side still needs a look to confirm it reads that key back. A test should unlock a pack, save, reload, and find the pack's items still in the palette. It should also call initDelegates twice and check that one login event reaches the handler only once.